Logins to several back-end systems fail whenever a password contains characters such as &, =, +, %, a space or Chinese text. The password goes into the query string or form body exactly as typed, so the server reads a cut-off or garbled value and rejects a correct password. Every login path that sends a password should deliver it to the server intact, in the GB2312 form those servers expect, while plain alphanumeric passwords keep working as before. Separately, a response left open after a failed lookup should be released so connections are not held.

Right now each login routine builds its URL or body by string concatenation: the login.jsf query, the two form bodies that end up posted as ASCII bytes, and the PIVS Login.do query all append postpwd raw. A password holding & or = breaks the parameter list, + turns into a space on the server, % starts a bogus escape, and any non-ASCII character in a body becomes '?' when it goes through Encoding.ASCII.GetBytes. The login form's fixed value is already a %XX-escaped GB2312 string, which tells me these servers decode parameters as GB2312.

So I escape only the password with HttpUtility.UrlEncode(postpwd, encoding), using the GB2312 encoding the routine already has rather than a UTF-8 escape such as Uri.EscapeDataString, which would send the wrong bytes for Chinese characters. After escaping, the text is pure ASCII, so the existing ASCII byte conversion stays correct. UrlEncode writes a space as '+', which form decoding turns back into a space in both bodies and query strings. I still need to confirm that `encoding` is a GB2312 instance in each function I touch, and that System.Web is imported here as it is in two of the sibling files. The username handling stays as it is for this pass, and I update the comment to say so. The same fix goes into the other login and change-password builders across the project. I also close myhttpWebResponse in the ex1 catch so a failed parse does not leave the connection open; I should check that the response is always assigned before that try so Close cannot hit null.

A test should capture the outgoing request and check that a password like "a&b=c+d%e f" reaches the server as exactly those characters, that a Chinese password arrives as its GB2312 %XX bytes, and that a plain alphanumeric password is sent unchanged.